The FTUE A/B settings class is hard to read because of its local variable names. The weighted group roll is held in `ran`. The saved group name is called `realABTestString`, which says nothing about what it holds. Two small accessors also copy a value into a temporary only to return it. This is a readability cleanup done together with matching tidying in related gameplay and A/B classes. The group assignment, loading and lookup must behave exactly as they do today, so no player moves to a different test group.

At present the assignment code draws `Random.Range(0, weightTotal)` into `ran` and increments it, since the int overload excludes the upper bound. It then walks `m_groups`, adding up `m_weight`, and picks the first group whose running total is at least the roll. `LoadData` and `HasAlreadyBeenGivenAGroup` both read `FTUE_AB_GROUP_KEY` into `realABTestString`. Then `LoadData` matches it against `m_name`, and `HasAlreadyBeenGivenAGroup` returns whether it is non-empty, by way of an `isEmpty` local. `GetCurrentGroupID` copies `m_currentGroup.m_name` into a local before returning it.

I'll rename `ran` to `roll` and `realABTestString` to `groupName`. `groupName` matches what the sibling `ABGameSettings` already uses for the same read. In `HasAlreadyBeenGivenAGroup` and `GetCurrentGroupID` I'll return the expression directly. In `LoadData` I'll keep the `isEmpty` local, since it only feeds the if and renaming it adds nothing. I'm deliberately not touching the logic. The `<=` comparison, the increment and the reset of `weightTotal` to zero must stay exactly as they are, so the 1-based roll still lands in the same buckets. A stored name that matches no group still leaves `m_currentGroup` as it was.

No callers change, because every public name stays the same. `GetCurrentGroupID` still dereferences `m_currentGroup` with no null check, so its behaviour is unchanged. A test should pin the bucket choice. Stub the random roll at the lowest and highest values and at each group boundary, and check that the same group comes out as before. It should also check that a saved name restores its group and that an empty key reports no group.